When editing a profile, typing a blank or non-numeric start or end year and pressing OK throws and fails. The form should instead tell the user the years must be numbers, stay open for correction, and leave the stored profile untouched.

Right now buttonOK_Click goes straight into FormtoProf, which runs int.Parse on the year text boxes. Empty or non-numeric text throws there, so the assignments after it never run and Close is never reached. The user gets an exception instead of a prompt, and the profile may be half-written, with fields before the parse already changed. I want to check both tBGameStart and tBGameEnd with int.TryParse before anything is written. If either fails, I show a message box, set DialogResult to None so the OK button doesn't close the dialog, and return. I validate up front in the click handler rather than catching inside FormtoProf, because FormtoProf writes by ref into the stored struct and a failure partway through would leave partial changes. The doc comment on FormtoProf then needs to say the years are already checked.

The test should blank the start year and press OK. It should then assert that the form is still visible and that the stored profile still has its old name, even though tBName was already edited. Then it fixes the year, presses OK again, and confirms the edits are saved.